The Skype GUI project does not build: this form's constructor calls a setup step for the Skype client that is not defined, and the file imports a text-to-speech services namespace it cannot use. The form should compile, attach to the client and follow its call status.

Right now the constructor runs InitializeComponent and then InitSkype, but the form has no such method. The form also has a using for Fenvitra.TextToSpeech.Services, which the SkypeService file drops as well, so it probably no longer resolves. I will add a private InitSkype that creates a Skype4ComLib.Skype into the skype field, calls Attach(5, true) and subscribes skype_CallStatus to CallStatus. I still need to confirm that the field and the handler exist with matching signatures. I will also drop the stale using.

SkypeService.InitSkype also starts a client that is not running, shows the splash screen and keeps the process. I am not copying that into the form. Here the form only needs to attach, and starting the client stays the service's job. The attach still waits, so a missing client surfaces there. Other files lose stale usings too, and those need checking so the whole solution compiles. A test should build the form and confirm the contacts from the settings still show. The shell test already does this for frmEasySkypeContacts.